The flex settings window has names that mislead readers. The private method that copies a config into the text boxes is called Show. Because the class is a WPF window, the constructor's call Show(_config) reads as if it opens the window. The shared default config is called Fresh, yet the comments, the reset handler Defaults_Click and the "custom" check all treat it as the defaults. Please rename these so each name says what the code does. This is part of a naming cleanup across the module, and nothing should behave differently.

Today the constructor takes the given config, or a new FlexConfig when it is null. It calls Show(_config) to put the values into the fields, sets _ready to true and then calls Refresh. Show is a private overload that sits next to the inherited Window.Show(). A reader of the constructor could easily think the window displays itself during construction, and the comment above the call repeats "Show" as well. The static lazily built _fresh and its property Fresh hold one FlexConfig. That object is shared by all windows and used for two things: the reset values in Defaults_Click, and the 1e-9 comparison that enables ResetTop and ResetBottom.

I am renaming Show to Fill, because the method fills the fields and keeps _ready false while it does. I am renaming _fresh and Fresh to _defaults and Defaults, which matches the summary comment and the handler name. I considered a longer name such as DefaultConfig. I chose Defaults because it reads naturally in Defaults.LoFactor and matches Defaults_Click. A property and a handler with a shared prefix do not collide. I still need to check that no x:Name in the XAML is called Defaults or Fill, since a generated field with that name would clash.

Every reference in the file has to move together: the constructor call and its comment, the method declaration, the two comparisons in Refresh, the property, and the two assignments in Defaults_Click. Other renames in this pass belong to other files and do not touch these members. The caller that creates the window uses only the constructor, ShowDialog and Result, so it is unaffected.

Behaviour must stay the same, and a test should pin that down. Constructing with null should give a Result equal to the defaults. The reset buttons should be disabled at default factors and enabled once LoFactor or HiFactor differs by more than 1e-9. Defaults_Click should restore both factors. Filling the fields should not trigger a Refresh while they are half written.